The data layer no longer works with the current Entity Framework Core and MySQL/MariaDB provider. Configuring the context fails without a server version, and the "last matching setting" lookup cannot be translated to SQL. Settings should read and write reliably against MariaDB. The models should also be reachable from a plain models namespace, so an integration test suite can run the real program against a real database. A named-and-sorted entity also needs a new string field for a group identifier.

Today `MyContext.OnConfiguring` calls `UseMySql(connstr)` with only the connection string, and the newer provider wants a server version as well. The setting getter and setter both fetch the row with `Where(wkey, key).LastOrDefault()` and no ordering. Current EF Core refuses to translate `LastOrDefault` on an unordered query. Even where it ran, "last" had no defined meaning when several rows share the same pair. I order by `id` first, which makes the row with the highest id the one that is read or changed, and I reword the comment to say so. `OrderByDescending(...).FirstOrDefault()` would work equally well, but keeping `LastOrDefault` leaves the intent readable. For the server version I use `ServerVersion.AutoDetect(connstr)`, not a hard-coded version, because the deployed MariaDB version is not fixed here. The catch is that configuring the context now needs a reachable server.

I move the namespace from `Library.Models` to `Models` and add `using Library;`, since types such as `DbConnectInfo` probably still live there. Every file that refers to `Library.Models` still needs a look and an update. The new `[StringLength(100)]` string field next to `name` and `sort` needs a migration, because the tests call `Database.Migrate()` and assert that no migrations are pending. A test should pin down that after migrating there is nothing pending, and that with duplicate setting rows the read returns the value of the row with the highest id.